The test classes for the core, controls and chat each carry their own copy of the same reflection helper for calling protected or private members, and two of them also copy a left-click helper. These duplicates can drift apart. They should live in one shared place that every test class uses.

Today CCWinCoreTests, CCWinControlsTests and CCWinChatTests each declare the same Any binding flags and the same Call method. Call walks from the object's type up through its bases, invokes the first declared method that matches the name and argument count, and throws MissingMethodException if it finds none. CCWinCoreTests and CCWinControlsTests also each define Left, but in slightly different forms. The core one takes an optional click count, and the controls one always passes 1. I'll move all three into one internal static class and bring it in with using static, so call sites like Call(...) and Left(...) stay exactly as they are.

The shared Left keeps the optional clicks = 1, so the existing two-argument calls in CCWinControlsTests still compile and behave the same. CCWinControlsTests keeps its own Field helper, which now reads the shared Any. Each file probably still has usings, such as System.Linq, that it may no longer need, and I'll check them. No new test is needed. The existing suites passing without changes is what confirms the move.